The read-option factories for the mouse build their commands from target identifiers that belong to other groups, or that name unrelated things. DebugEnabled uses a Control group constant. CurrentProfile uses a System action, and InputEnabled uses the System CPU unique ID. The bytes sent may be correct, but nobody can read the code and tell which option is being requested. The same mismatch can also hide a real wrong-target bug. Every getter should say, through its target, exactly which option of its own group it reads, matching the set-option and action factories.

Each static property on the nested getter classes calls Create with a GroupId and a TargetId. The GroupId is always the right one for the class: System, Events, UserConfiguration, SurfaceMovement, Force, AuxPort or Test. The TargetId is not. It is taken from a small pool of names that belong elsewhere: Control_Option_GroupCount, Control_Option_GroupDetails, Control_Option_OptionDetails, System_Option_CpuUniqueId and System_Action_UserDataReset. These were probably picked because their numeric values equal the target byte wanted within the other group. The enum is shared across groups, so the compiler accepts any member. The result reads as nonsense, though. CurrentProfile looks like it sends a user-data reset, and HidEnabled looks like it asks for a group count.

The fix is to give the enum a member for each group's own option and use it. That means System_Option_DebugEnable, Events_Option_HIDEnable and Events_Option_InputEnable. It also means UserConfiguration_Option_RamConfigData, FlashConfigData, ConfigDataInfo and CurrentProfile. Then SurfaceMovement_Option_Liftoff and SurfaceMovement_Option_Dpi, Force_Option_CalibrationData and AuxPort_Option_Sense. Last come the three TestGroup options: ScratchData, ConfigStorage and FactoryChangeableRegion. I could wrap raw casts such as (TargetId) 0x05 in comments, as the set-side HidEnable and InputEnable currently do with bare numbers. That still leaves the meaning out of the type, though, and the set and action factories are moving to named members in the same pass. Named, group-prefixed members keep all three command kinds consistent, and they let a reader grep one name to find both the getter and the setter for an option.

The main risk is that this should be a pure renaming, and I have to make sure it is. For each new member, I need to confirm its value equals the value of the constant it replaces in that getter. Otherwise a getter that happened to work would start reading a different target. The set-side casts give me two anchors. HID enable in Events is 0x01, and input enable is 0x0A. The get-side HidEnabled and InputEnabled must resolve to the same bytes. Where two getters in one group used different borrowed constants, the new members must keep them distinct, as the old code already did. In UserConfiguration, for example, the four getters map to four different targets. If I find a value that disagrees with the firmware's option table, that is a real bug fix, and I should call it out rather than fold it silently into the rename.

Some getters in these classes, such as SystemEventReportEnabled and whatever else sits between the hunks, are not part of this pass. They still need a look in case they borrow names too. The enum itself needs the new members, and the set-option and action factories change in step. Some existing members, such as the Control ones, stay because the Control group still uses them. System_Action_UserDataReset also stays, because the action factory still uses it for UserDataReset.

A subtle case is the UserConfiguration group. There, ActionCommand targets (Load, Save) and option targets share one group. The option names must not collide in value with the action names in a way that confuses readers, though the command type already disambiguates them on the wire. I should also keep the payload null for every getter, as it is today.

A test should pin down the serialized bytes rather than the names. For each getter, assert the group byte and target byte that Create produces. Where a setter exists, such as DebugEnable, HidEnable, InputEnable, RamConfigData, LiftOff, Dpi and CalibrationData, assert that the getter and setter use the same target. That catches any value drift from the rename and keeps the read and write paths locked together.